The string property table only supports reading and writing values by a known key. Callers cannot ask whether a key is present, and they cannot walk over all stored key/value pairs. UI code that needs to list or copy properties therefore has no clean way to do it. The table should support both.

Today StringProperties wraps a private Dictionary<string, string> and exposes Set, Add (which calls Set), a null-returning lookup and DeepClone. There is no membership test and no enumeration, so code outside the class can only reach values it already knows the keys of. One option is to expose the dictionary itself, but that would let callers put null values in and skip the rule that setting null deletes the key. I prefer to implement IEnumerable<KeyValuePair<string, string>> on the class. Both GetEnumerator overloads forward to the inner dictionary. ContainsKey also forwards to it.

Because Add(string, string) already exists, implementing IEnumerable makes collection-initializer syntax work as well. Since setting null removes an entry, enumeration never yields null values. Enumeration order follows Dictionary, so callers should sort if order matters. Mutating the table while enumerating it throws, as it does for Dictionary. The class is [Serializable], and adding the interface should not change its stored fields. Tests should check that ContainsKey is true only for keys that are set, and false after a key is set to null. They should also check that enumerating returns exactly the stored pairs.